The platform connector base class has no common way to write an order's status, such as write-off or verification, back to the online platform. Callers cannot invoke this uniformly across connectors. Connectors that integrate a platform need an overridable hook for it. Connectors that don't should simply return the orders unchanged. The base class should also stop depending on the old Open.Usual and Gob.Common namespaces.

The base class already has virtual stubs that platform subclasses override. GetCardMoney, for example, returns null when there is no integration. Nothing like that exists for writing order status back. Code that needs to mark orders as verified would have to type-check specific subclasses. I will add a virtual method that takes and returns a List<xdic>. In the base class it returns the input list as-is, so a caller always gets its orders back even when no platform is attached. I chose a pass-through over null because a caller iterating the result would fail on null. I chose it over throwing because connectors without a platform are a normal case.

I am also dropping the Open.Usual and Gob.Common usings, since the other files are moving to the g namespace. I still need to check that nothing in this file resolves through those namespaces. A test should confirm the base implementation returns the same list instance with its contents unchanged.